The path-projection code in MapManager is hard to read. The local variables in the nearest-segment search are named AAA, BBB, tempAB, tempBC and tempCD. Those names give no hint of what they hold, and the "AB/BC/CD" suffixes suggest segment lengths when the values are actually point distances. The public method NextPathPointAterPlayer and its parameter noPointsAfterPlater are misspelled, and the typo spreads into caller code. I want clear, correctly spelled names throughout, with behaviour unchanged, so the projection math can be reviewed and maintained with confidence.

The projection routine walks lastIndex forward while the position is at least as close to the next path point as to the current one. It stops at Path.Count - 2. Then it takes three consecutive points A, B and C around lastIndex and measures the distance from pos to each of them. If pos is farther from A than from C, it projects onto segment B→C. Otherwise it projects onto A→B. The result is a fraction f, a lerped smoothPoint, and the segment's start index.

The logic is fine. The problem is the naming. AAA and BBB are offsets to pos from the current and next path points, so toCurrent and toNext describe them. tempAB, tempBC and tempCD are really |pos−A|, |pos−B| and |pos−C|. The pair-style names imply segment lengths, which is misleading right where the code divides by (C − B).magnitude and (B − A).magnitude. Renaming them distToA, distToB and distToC makes each term of the projection formula read plainly. I am only renaming. I'm not restructuring the math, because any change to the comparisons or the `>=` in the loop would shift which segment gets chosen and risk subtle movement changes.

NextPathPointAterPlayer is public, so renaming it to NextPathPointAfterPlayer breaks every caller. MovingEntity's lane-placement code calls it, and it also names its local after the typo. I'll rename both there. Other callers elsewhere in the project probably exist and still need a search before this lands. I'll fix the parameter spelling to noPointsAfterPlayer as well. The method still indexes Path at PlayerPathPointIndex plus the offset with no bounds check. That behaviour stays as it is.

Since nothing should change at runtime, the useful check is a regression one. Projecting fixed positions onto a known path should give the same index, point, f and smoothPoint before and after the rename. That includes a position near the last segment, where the loop's break matters. It should also cover a case where distToA equals distToC, which takes the A→B branch. For NextPathPointAfterPlayer, a small offset should return the point and index at PlayerPathPointIndex plus that offset. Beyond that, the project compiling with no references to the old name left is the main confirmation.